The project no longer compiles. Several files import namespaces that don't exist, some types they use are never defined, and one file is in the wrong namespace. The enemy code trips on this too. The build needs to work again without changing how the game behaves.

In this enemy file, two things probably break the build. First, there is a `using peldador.Skyfish.Npcs` directive that nothing here needs, and that namespace probably doesn't exist in the project. Second, the knockback after the reflection step calls `ReceiveKnockback` with only the normalized reflected direction. The method's current signature probably expects two more arguments with no defaults: a source and a boolean flag. I'll drop the stray import.

For the call, I'll pass `null` and `false` explicitly rather than giving `ReceiveKnockback` default values. Defaults would quietly change how every other caller binds, while explicit arguments keep this call site honest. I still need to confirm two things: that `ReceiveKnockback` tolerates a null source, and that `false` gives the same knockback this path had before. The first check is a clean compile. After that, a test should confirm the reflected-distance knockback still pushes the enemy along `lNormalizedReflectedDistance`.